In the guild screens, the client does not react to the server's confirmations. After I ask the guild for items on a guild loop task, the ask strip stays on the task page, so I can ask a second time. After I give snowballs to the snowman, the give screen keeps the old count. When I have none left, it never switches to the no-snowball view. The task page should drop the ask strip once the server confirms the ask. The snowman screen should follow each new count the server sends. The end-to-end tests should hold both behaviours.

The guild loop task test stops too early. It clicks the strip's get button, checks that U2GS_GuildLoopTask_WantGet_Request goes out with m_taskID=101, and closes the panel. The snowman test also stops at the send: it checks U2GS_Guild_SnowmanDonate_Request with "m_process=1 m_index=1". Neither test feeds the server's answer back, so the stale screens described above go unnoticed. The probable cause is in the guild sync handlers. They store myLoopTask_Get and guildSnowmanResorceOnPlayer but redraw only the donate panel, not the task page or the snowman screen.

I want the handlers to redraw what is already open. When the ask record arrives, the task page is redrawn the way the task manager's own refresh does it, through "Updatepanel" with the id of the guild task in the Doing state. When the snowman sync arrives, an open GuildActivityPanel is closed and reopened on its SnowID. Reopening is cruder than updating fields in place. But the panel already picks between the submit view and the no-material view when it opens, so going through that path avoids writing the same choice a second time. Probably both redraws depend on the panel or the doing task existing, which is why the guards are there.

In the loop task test, I broadcast GS2U_GuildLoopTask_MyGet_Sync for my own role (LPersistentData.lpRoleId, item 10001, count 5). Then I wait with RunUntil until donateTips is no longer active in the hierarchy, because Shows checks text and cannot check that something is hidden. I also check that TaskContent/Target still reads "Wood handed in(1/5)", so the redraw leaves the task's own text intact.

In the snowman test, a sync with resources {1, 0} should redraw the description to "Give the snowman your 1 snowballs? You get gold100，bound gold50！". A second gift must still send. A final sync with {0, 0} must leave noMaterialPanel active and submitPanel inactive. That pins the zero edge case, where the screen has to switch views instead of showing a count of 0. Both tests keep the errors check, so exceptions thrown by the redraw come to light.